When the SuperSonic video network reaches its daily cap, tapping the video-ad TV still takes the SuperSonic path. The player gets no AdMob video and no reward, even when AdMob has a video ready. The TV should fall back to AdMob once SuperSonic is capped for the day and credit the reward as usual, so players keep earning coins from the TV.

Right now ShowVideoAdBeginDialog and ShowVideoAd decide between networks with raw availability checks: CSuperSonicManager.isSuperSonicVideoAvaialbityChanged() first, then SCAdMobManager.IsRewardedVideoLoaded(). The doc comment even says the daily caps are not checked here. So a user with ss_ad_count at 10 and a recent ss_ad_time still goes down the SuperSonic branch. I'll route both methods through CanShowSuperSonicVideoAd and CanShowAdMobVideoAd, which should apply each network's cap, and keep the existing priority order. I'd rather do that than add cap checks inline, because the begin dialog and the actual show then cannot disagree. I also want LoadVideoAds called once game loading is complete, so the AdMob video is loaded before the TV is tapped.

The test seeds a save at level 3 with 100 coins, ss_ad_count 10 and ss_ad_time set to now, then runs on API 22. It taps the TV and plays the video. It checks that the AdMob rewarded video ran and SuperSonic never started. It checks that the end dialog shows +50 and that coins become 150. Finally it checks that admob_ad_count goes to 1 while ss_ad_count stays at 10.